Two handlers in the ad set properties page build a client-side startup script and give the local variable holding it an inconsistent name: one uses `_javaScript`, the other `ScriptMe`. Neither matches the usual camelCase style for locals, and they don't match each other. The names should be made consistent and conventional so the page is easier to read and maintain, with no change in behaviour.

One method formats a `window.open` call for AdsetPreview.aspx using `windowOptions` and registers it under the key "ShowAdsetPreview". The other builds "IMG1_onclick();" and registers it under "CallPreview", but only if `IsStartupScriptRegistered` reports it isn't there yet. Each method stores its script in a local: `_javaScript` has a leading underscore that reads like a field, and `ScriptMe` is PascalCase like a member. I'll rename both to `script`. Each is scoped to its own method, so using the same short name causes no clash and makes the parallel between the two handlers obvious.

This is a local rename only. The script text, the registration keys, the `GetType()` type argument and the `true` flag for adding script tags all stay exactly as they are, so the rendered page should not change. Nothing outside these methods can refer to the locals, so no other code needs updating. A meaningful test would confirm that each handler still registers its startup script under the same key with the same content. It should also confirm that "CallPreview" is still registered only once per request.